There is no garage job test yet that opens the car stats panel on a car with an addon fitted. We need one that shows the panel totals the car's own stats with what its fitted addons add. Otherwise a regression in how addon health bonuses are added up or shown in the panel would go unnoticed.

The garage tests cover buying cars and, in CustomizeTests, previewing, buying, installing and uninstalling addons. The helpers for those tests are private to CustomizeTests: the Roof constant, RoofMount, Addon and Child. RoofMount gives Car1's prefab a roof mount and an items list offering named addons there. A stats test in the garage tests file needs the same setup. Copying the helpers would duplicate them, so I'm moving them into the GarageTest base as protected members so every garage test class can use them.

The test fits a roof rack "ex1" on Car1 through GameManager.SetSelectedAddons, with healthMultiply 1.2 and addedHealth 10. It boots the garage and presses openCarStatsButton. Then it checks that the panel is active and that slotsContainer has 5 slots. The first slot's total should read "130". The fourth slot should show the flat "+10" and the fifth the "+20%", each in the green color tag. The exact strings are the point, so the formatting gets pinned down too.